The mediator code is full of leftover dead locals. There is a temporary array that is returned right away, a `dbl` double assigned alongside `value` but never read, and `ToCharArray()` results that nothing uses. They produce compiler warnings and clutter the code. I want these removed without changing any behaviour.

Several methods here carry dead locals. The report loader copies `models.ToArray()` into a `result` variable only to return it. Two numeric parsing branches declare `double dbl` and chain-assign it together with `value` from `Utils.Utils.ConvertToDoubleGl(text)`, and nothing ever reads `dbl`. The multiline text reader calls `str.ToCharArray()` into `chr` before doing the newline replacement, and never uses the array. None of this affects results. It only allocates needlessly and triggers unused-variable warnings.

I'll drop the locals and keep each expression where it is. The conversion still sits inside the same try block, so a `FormatException` is still caught. `str.Replace("\n", "\r\n")` is untouched. The sibling reader in the other mediator file has the same unused `ToCharArray()` call, so I'm removing it there too. Other files probably have more of these and are worth a sweep. No new test is needed beyond checking that the build is clean and that parsing and newline conversion behave exactly as before.